The Modbus slave objects for each protocol integration use different vocabularies for register access. One module uses its own row-access enum, another an Intesis-specific one, another a local RW enum, and this module uses the shared MbsReadWrite with the names READONLY and READWRITE_VIRTUAL. The aim is a single shared access vocabulary. Read-only status registers, read/write registers and momentary command registers such as buzzer on/off or filter reset should be described the same way in every integration. The generated configuration must not change as a result.

This module builds the Modbus slave objects for each unit through CreateSMMBSObject, and every call passes an MbsReadWrite access value. There are three kinds. READONLY goes on sensor and status registers: ambient temperature, discharge temperature, error codes, filter alarm, communication status, unit type, water temperatures, the 32-bit consumption counters, the global outdoor-address error and the outdoor-unit comm error and master mode. READWRITE goes on setpoints, RC disablement and the global on/off commands. READWRITE_VIRTUAL goes on the filter reset and the two buzzer-sound signals, which are one-shot commands carrying a fixed value of 1 or 0 in the last argument.

The other integrations are being moved off their private enums (ROW_ACCESS, IntesisRwMbs, RW) and onto MbsReadWrite. That makes it the time to settle its member names. READONLY and READWRITE_VIRTUAL don't match how the access is now described. READ and READWRITE are plain access modes. TRIGGER names what the virtual entries really are: a write that fires a fixed value rather than a register the master reads back. I am renaming the members in the shared enum and updating every use here. READONLY becomes READ, and READWRITE_VIRTUAL becomes TRIGGER. READWRITE stays.

I could keep READONLY and READWRITE_VIRTUAL as obsolete aliases so this file wouldn't need touching. That would leave two spellings for the same thing, which is exactly the inconsistency this work removes. I could also cast integers as the other modules did with their old enums. That hides intent, and this file already passes the typed enum directly, so I keep it typed. The other modules cast MbsReadWrite to int or byte because their create methods take numeric parameters, and I am not changing those signatures.

The thing that must not move is the underlying numeric value. Whatever the serializer writes into the device configuration for each access mode has to come out identical. So READ must carry the value READONLY had, and TRIGGER the value READWRITE_VIRTUAL had. I still need to look at the enum declaration and at any place that switches on these members, such as the writer or a UI column, because any of those also have to follow the rename. The global hot-water and vent on/off signals stay READWRITE even though they act like commands. Changing their access mode would change the output, and that isn't the goal here. The comments about 32-bit consumption values spanning two registers, and about the last object using opIdx without incrementing, stay as they are, and so does every other argument.

Other places that probably still use the old names need checking: other protocol modules, import code that maps stored access values back to enum members, and any display strings derived from the member names via ToString. If the names are persisted as text anywhere, the rename would break loading of saved projects. That needs confirming before I rely on a plain rename.

A test should generate the slave objects for each unit type: IU, AHU, EHS with the temperature sensor enabled, CHILLER, ERV, HE and HT. It should cover both consumption modes and the global and outdoor-unit objects, and assert that the access value and default value of every object equal what the pre-rename build produced. It should also check specifically that the buzzer on/off and filter reset objects are TRIGGER with defaults 0, 1 and 1.